In the unsubscribe-keyword dialog, clicking Insert with no keyword selected closes the dialog under Mono instead of keeping it open. The dialog should stay open until a keyword is chosen and close with OK only when one is selected, on every runtime.

Right now buttonInsert carries DialogResult.OK from the designer. buttonInsert_Click checks comboBoxUnsubscribeWord.SelectedValue and sets DialogResult to OK when there is a value. Per the existing comment, it relies on setting None to keep the form open otherwise. On .NET the click handler probably runs before the form acts on the button's DialogResult, so resetting works. Under Mono, though, the dialog closes on the button's own DialogResult before this check takes effect, so an empty selection still dismisses it.

The simplest fix is to take the DialogResult assignment out of the designer code for buttonInsert, so the handler alone decides. I'm not adding a FormClosing guard, because that would duplicate the selection check in a second place. I'll update the handler's comment so it says why the button has no DialogResult. To test, clicking Insert with no SelectedValue should leave the dialog open with DialogResult None, and clicking it with a selection should return OK.